The world map's tests drive the game from the main menu's Start through a difficulty and the intro comics, then issue typed commands on the map. They cover J6–J9, the map's side of J22, J23–J25 and J28. Two jobs have no such test. J26 is the shop: buying creatures and a spell with gold, keeping stock across a save, and refusing once the gold runs out. J32 is the story's end: the Sand King's fall and the chosen ending. We want both covered the same way, so that a regression in either shows up.

The test class builds each scenario from the program's start, with helpers like NewGame, Talk, Node and Shows, and commands through GameRun.Do. The shop and the end of the story sit on top of the same map machinery, but nothing in the class reaches them. The test scene probably has no shop node and no end nodes either. So the first need is in the scene builder. It needs a shop node right off the start, open from the first step. The shop should carry a spell, an item and two kinds of creature, each with its own stock. It also needs the road to the Sand King, 30_8 and 30_9, both outside the demo, with the outro chat on the last node. The shop event has to save each item's state under its "items" entry, keyed by the item's name. The map also needs a shop popup prototype.

A new game starts without gold, so the shop tests need gold first. I could write gold straight into the save, but that skips the path a player actually takes. Instead NewGameWithGold sells the hero's staff on the hero screen for half its cost, 50, and asserts that amount. Every shop test then starts from a known 50.

The J26 test opens the shop on 10_0_3 and checks the gold label and the last card, Neophytes at 20 with 5 in stock. It buys twice and checks five things: gold is 10, the player's army holds 2 Neophytes, the saved amount is 3, the card's label reads 3, and the gold label reads 10. The edge case is the refusal. At 10 gold the Buy button should show disabled, and a tap on it must change nothing in gold, army or stock. Closing the shop must remove the popup and leave the hero on the shop's node.

A second test covers persistence. It buys once, goes back to the main menu and reloads the slot. The saved stock of 4 must come back into the card, and the gold must read 30. The shop is passable, so the hero standing on it after loading must not reopen it by itself. It should open only on a tap. A third test buys the Ice Arrow, a one-off at 40 gold, by touching the first card's position. It checks that the spell lands in the player's spells and that the stock drops to 0. The sold card must show the sold mark, offer no Buy, and a second touch must not spend anything. The same test opens the Neophytes' hint, expects their unit card over the shop, and closes it back to the shop.

For J32 I rewrite the save so the hero stands on 30_8 with 30_9 enabled, then reload. The demo limit must first stop the hero with the buy popup, and closing it must leave the hero on 30_8. The test then proceeds as a full game. The chat runs until the question appears, in a loop bounded at 30 taps so a broken chat fails instead of hanging. The answers come shuffled, so the test reads the tapped answer's text to decide which ending comic to expect. A bounded loop of up to 10 taps finishes the chat.

The assertions should pin down the loaded level name, that PlayerPrefs HasCompletedGame2 is 1, and that the sand_king_dead achievement is recorded. I also update the class summary to list J26 and J32, and fix the brace at the class's end.